The font code is cluttered with redundant casts: widening casts to long or double, (object) casts on null checks and logger arguments. They make arithmetic like the CFF index entry bounds check hard to read. They should go, with behavior, including overflow safety, unchanged.

The CFF index lookup reads the start and end offsets of an entry and computes dataStart as the entry's absolute position. It then rejects the entry if start is negative, end is before start, or the data would run past the reader's buffer. Every operand but 2L in that sum is cast to long explicitly, but most casts do nothing: the 2L literal already makes the sum long, and a long plus an int widens the int. The same holds for the comparison against getBuffer().Length. The one cast that matters is the one on (entryCount + 1), because it forces the multiplication by entryOffSize into 64-bit. That cast stays. Dropping it would let a large count overflow in int before the widening.

I probably also want end - start to stay an int subtraction. With start non-negative and end at least start, it cannot overflow, and the short-circuit order means that holds before the sum is evaluated. I am removing the same kind of noise elsewhere: widening casts on seek and division, and (object) casts on logger arguments and null comparisons. For the null checks, I should confirm TableRecord overloads no == operator. A test should feed an index whose entry extends past the buffer and check that it still throws "invalid CFF index entry" and restores the reader position. A valid entry should still resolve.